Loading a saved project misreads a generator model whenever its XML holds an element the reader does not recognise. The children of that element get taken as the model's own fields, and the wrapper's end tag is never consumed. The reader should pass over unknown elements whole and leave the model's element fully read, so that whatever comes after it in the project still loads correctly.

Today ReadXml in the generator model reads the wrapper's start tag with ReadStartElement(p_Enclosure). It then loops until it meets an end tag named p_Enclosure. In the switch's default branch it only calls Read on an unknown element, which steps into that element instead of over it. Any child of the unknown element whose name matches a field, such as MaxSystemspannungV, is then assigned as if it were the model's own field. The loop also stops on the first end tag with the wrapper's name, even one belonging to a nested element, and leaves the reader sitting on that end tag. The caller then has to consume it, or it doesn't.

I want Skip in the default branch so the whole subtree of an unknown element is passed over. After the loop I want ReadEndElement so the method consumes its own element. That matches the contract of the inverter model's ReadXml, which consumes its element whole. Callers that currently read past the leftover end tag probably need a look so they don't read it twice.

A test should cover an unknown element that contains a field-named child and check that the field keeps its value. It should also check that a sibling element after the model is read correctly.